This mapping file no longer compiles against the current shared and business-object code. Two of its using directives point at things the compiler cannot import that way. The file should build again, and its existing calls to the shared helper functions should keep working unqualified.

The file imports `Telrovik.Shared.Functions` with a plain using directive. Probably `Functions` is a static class and not a namespace. Another file in the same layer makes the identical switch, which fits that reading. A plain using cannot import a type, so the helpers are never brought into scope. `using static Telrovik.Shared.Functions` makes its static members available unqualified, so any existing calls resolve without edits. Prefixing each call with `Functions.` would also work, but it touches every call site for no benefit. One risk needs a check: an imported static member could collide with a local member of the same name.

The `Telrovik.BusinessObjects.Controlling.Finanzcontrolling.BasisDto` import probably also names a type, or at least is unneeded. Elsewhere the code writes `BasisDto.BasisType` as a type. I still need to confirm nothing here refers to `BasisType` without qualification before I drop the import. A full build is the main check, plus the existing mapper configuration validation if the project has it.